Logging a beacon always opens the log with an empty REU row, even when a station is selected in the REU table. The selected station should be carried into the log, so identified beacons need not be entered by hand. Only unidentified beacons should get an empty row.

Today buttonLogUNID_Click takes a station from the REU table only when SelectedCells.Count is exactly 1 and that cell's OwningRow has a DataBoundItem. Otherwise it falls back to _reu_base.Tables[0].NewRow(). The grid probably selects whole rows, so picking a station selects every cell in the row and the count is never 1. The user then always gets an empty row passed to _ndb_view_controller.ShowLog.

I'll check SelectedRows.Count == 1 instead and take the Row from that row's DataRowView. The rule becomes one selected station. That is what the user actually does. With no selection, or with several rows selected, the code still falls back to a new empty row. The summary comment should say "the station selected" rather than "the one cell selected".

The current code guards against a null DataBoundItem and the new check drops that guard. So I still need to check whether the grid's placeholder row for adding rows can be selected. Two tests matter. Selecting one row should hand that row to ShowLog. No selection and multiple selected rows should both give a fresh row.